Deserializing the response of the SnapMirror DP personality get call yields no items in Attributes. The server wraps each record in snapmirror-dp-personality-info elements, not in elements named after the API. Attributes should be populated from the real response so callers get the personality data.

Today the Attributes property carries an XmlArrayItem naming its items "snapmirror-get-dp-personality". That is the API call name, not the element type that holds each record. The item type is SnapmirrorDpPersonalityInfo, and by the usual naming pattern its element should be "snapmirror-dp-personality-info". XmlSerializer silently skips child elements whose names don't match. So the attributes element is found, the array comes out empty, and the Required validation is probably satisfied anyway, which hides the problem. The fix is to point the array item name at snapmirror-dp-personality-info and update the field's doc comment to match. I'm not renaming the C# type or the "attributes" array name, since those are already correct.

I should still check whether other generated response classes made the same API-name-for-item-name mistake. A test should deserialize a sample reply with two snapmirror-dp-personality-info children and assert that Attributes has two populated entries. It should also check that a reply with no attributes element still fails validation.